When a process fragment is injected into a computer while the simulation is running, it is written straight onto that computer's transmission antenna. The simulation thread uses the same antenna at the same time, so injected fragments can be lost or corrupted. Injection should be reliable during a live simulation.

Right now the injection code builds a ProcessFragmentPacket aimed at the computer's own ComputerId and assigns it to PaintableComputer.TransmissionAntenna without any locking. The idea is that on its next cycle the computer treats the packet as incoming. But the simulation thread fills and drains that same queue on its own schedule. Because of this, the assignment from the UI or caller side races with the thread's work, and a fragment can be dropped or seen half-updated. The class already has simulatorThreadSynchronization, so I'll take that lock around the antenna write rather than add a second lock object. A second lock wouldn't stop the thread that already coordinates on this one.

The lock only works if the simulation thread takes simulatorThreadSynchronization around every read and write of the antenna. That still needs checking in the other files. IsPortal and ProcesFragmentID are set outside the lock. That is probably fine if the thread only reads them, but it's worth confirming. A test should inject fragments repeatedly while the simulation runs, then assert that every fragment arrives and that none is lost.